The code still uses the old "Pelmezo" prefix on its type names, while the rest of the project is moving to the "Fef" prefix. The owlbear head support is one of the places that still carries the old name, both on its static helper class and on the component that keeps the head on the head bone. Rename these to the new prefix so the naming is consistent and every file in the project still compiles against the renamed types. The owlbear head must look and behave exactly as it does today.

This file holds two types. The first is the static class `PelmezoOwlbear`. It loads the owlbear head mesh from an embedded resource whose name ends with "owlbear_head.bin", builds a holder under the creature's "Visual" transform, and exposes `Euler`, `Offset` and `HeadSize`. The second is the `PelmezoOwlHeadFollow` MonoBehaviour. Each frame it places the holder on the head bone, using the bone's rotation, the stored rest rotation and those settings, and it shrinks the bone to 0.001 to hide the original head. Nothing is broken here. The need is naming: the project is switching from the Pelmezo prefix to Fef, and this file has to follow along with the creature, inventory, dev-loop and self-test types.

The change is a plain rename to `FefOwlbear` and `FefOwlHeadFollow`, with every self-reference updated. That covers the `typeof(...).Assembly` used for the resource lookup, both `AddComponent` calls, the `GetComponent` check in the reattach path that returns true early, and the static reads of `Euler`, `Offset` and `HeadSize` inside the follower's update. I don't add an alias or a forwarding type under the old name. A half-renamed codebase is what we are trying to leave behind, and callers in other files are being updated in the same sweep anyway.

I leave the game-object name "pelmezo_owl_head" alone, which the reattach path passes to `Find`. It is a scene object name, not a type. Renaming it would also mean changing whatever creates the holder, and probably anything that looks it up by that string, so that stays out of scope and would need a look first. The resource suffix doesn't depend on the class name, so it keeps working. The real risk is lookup by name: reflection or string lists that name "PelmezoOwlbear" or "PelmezoOwlHeadFollow" would fail quietly and not at compile time. Before finishing I should search the project for those strings. Leftover doc comments that still say Pelmezo elsewhere are harmless but worth tidying later.

To test, a build that succeeds confirms the callers are updated. In game, the owlbear should still show the new head on the bone with the original head shrunk, following the bone as the creature animates. Calling the reattach helper on a creature whose holder already carries the follower should return true and must not add a second component. On a holder without one, it should add exactly one follower with the same head path and rest rotation as before.